The Id, IdFileInfo and IdOwner properties on the file-reference wrapper copy the wrapped entity into a local variable before every read or write. This clutters simple pass-through accessors. They should read and write the wrapped entity directly, with unchanged behaviour and a style matching the file-info wrapper.

Each getter and setter for Id, IdFileInfo and IdOwner first assigns _entity to a local IC_RefFileInfoEntity variable, then reads or sets the member on that local. If _entity is a reference type declared as IC_RefFileInfoEntity, the local is just noise, because it points at the same object. Before removing it, I need to confirm that declaration. If the field had a different static type with an implicit conversion, or the entity were a struct, the local would change semantics: a struct setter would write to a copy and lose the value. I expect it is a plain entity class, so direct access through _entity should behave exactly as before.

The same cleanup is being applied to the file-info wrapper, whose setters also raise property-changed notifications. These three setters raise nothing today, and I am leaving that as is. A test should set each of Id, IdFileInfo and IdOwner through the wrapper, then check that the getter returns the new value and that the underlying entity holds it too.